In the voucher detail form, the local variables in both the add-detail and update-detail code have names that do not match what they hold. In the update path, most of the grid-derived names are shifted by one column: the value read from the "BusinessType" column sits in a variable called dBusinessNumber, and so on. In the add path, the type text and the subject name are held under other names. The stored data is correct today, but the code is hard to check and easy to break. The names should match the columns and arguments they feed, with no change to what gets saved.

When a detail line is added, the form builds a set of locals and passes them to SetInsertAccountBook. The text that depends on TypeComboBox ("年初余额", "期初累计" or "记账") is stored in a variable called Summary. The constant "明细账" is in dType. The empty string in the position after dRelationID is dRelationName. The subject's own name, or the type text for opening and accumulation lines, is in SubjectName. The update path is worse. It reads the grid by column name, but the locals are offset. The "dRelationType" cell goes into dRelationName, "BusinessType" into dBusinessNumber, "dBusinessNumber" into dBalanceCompany, and so on down to "dBalanceNumber", which lands in a one-off name, dBalanceNo. The constant "明细账" is in dRelationType.

I traced the positional arguments, and each value still ends up in the right parameter slot. The bug is in readability, not in behaviour. Anyone who edits one of these blocks and trusts the variable names will wire things up wrong. A reviewer also cannot tell whether a call is correct without counting commas.

So I want a pure rename. Each local takes the name of what it holds, meaning the grid column it reads or the parameter it feeds. That gives dSubNumber, Type, dCategory, dBusinessType, and a dRelationType/dBusinessNumber/dBalanceCompany/dBalanceType/dBalanceNumber chain that lines up with the column names. The subject or type text becomes Summary. I could instead reorder the calls or change the signatures of SetInsertAccountBook and SetUpdateAccountBook. But the data-layer methods are probably already named sensibly, and nothing else needs to move, so I leave the signatures alone. After the rename, every argument must stay in exactly the slot it occupies now. The only thing changing in the call lines is the identifier text. Dropping the leftover dBalanceNo name removes the off-by-one at the end of the chain.

There are a few hazards. In the add path, Summary is being reused for a different value than before. I need to check the code between the type branches and the insert call for any remaining use of the old Summary or SubjectName, such as the direction-defaulting logic for the first ordinary line. Any such use has to be updated to the matching new name, or it will silently pick up the subject name instead of "记账". Naming a local Type is legal in C#, but within that scope it hides the type name System.Type. I should check that the method does not use Type as a type there. In the update path, Summary already exists further down, and I am not renaming it. I also need to check that none of the new names collide with locals declared later in the same methods.

The three TypeComboBox branches should produce exactly what they do today. Opening-balance and accumulation lines should get the type text in both the type slot and the summary slot, plus the dialog's direction. Ordinary lines should get "记账" and the subject name. The grid is still read by column name, so a missing column still throws before anything is saved. That behaviour does not change.

A test should pin down that the record reaching CreateAccountBook, and the one reaching UpdateAccountBook, has the same field values as before, one case per TypeComboBox branch. For update, it should load a grid row with distinct values in each of the dRelationType, BusinessType, dBusinessNumber, dBalanceCompany, dBalanceType and dBalanceNumber columns. Then it should assert that each value lands in the identically named field of the voucher detail data, which makes any future shift visible right away.